When a HART reply arrives over Bluetooth split across more than one chunk, the request never gets the whole reply, because each new chunk throws away the bytes already received. Replies split this way should be put back together and returned intact.

Right now ReceiveBytesFromBluetooth clears `_packet` on every call, and it does so before taking `_receiveLock`. If a reply comes in two pieces, the second call wipes the first piece, so the frame is never whole. Moving the clear inside the lock, the way the other receive path does, would only fix the race. A split reply would still lose its head. So I drop the clear at entry and let the bytes of an unfinished reply carry over to the next chunk.

Without that clear, every path that finishes with a frame has to empty the buffer itself. The HartMaster checks return early on a frame meant for the other master. Both of those branches now need to clear `_packet`, or stale bytes would prefix the next reply. The other points where a frame is consumed or rejected still need a look to confirm they clear too. A test should send a seven-byte reply as three bytes and then four, and assert that HartSendBytesOutWithReply returns exactly those seven bytes.